In-game achievements are still switched off in the heroes and coins scene because they needed the hero's movie control, which now exists with the issue 10 movies. They should be built normally. The developer switches also need to exist before the level chunks hold a test level.

BuildHeroesAndCoins still carries the temporary comment that skips AchievementsInGame(root) "until HeroMovieControl is in the scene". The movies builder now creates HeroMovieControl with its control switch, so the reason to wait is gone. I can restore the call and keep the fills after it unchanged. It probably has to run after the movies area is built so the lookup finds the control. I need to check that ordering in the overall scene build.

It also adds the Cheats object here, with the comment that the heroes read the switches as they load. The enemies builder now assigns Cheats.Instance.testLevel while it builds the hazard chunks, so Cheats must exist before that step. It should probably also appear only once. I'll take it out of this builder and create it in a step that runs earlier, which I still need to confirm. A test should start a run and assert that Debug.errors is empty with achievements built. It should also check that Cheats.Instance has its testLevel set.